The UI test helper that answers a dialog inside its modal loop starts a polling timer and gives the caller no hold on it. A test that expects a dialog might not appear has no way to stop the watcher afterwards. Callers need control of it, so a refused action can be tested without a stray timer lingering.

Today the helper that answers by predicate creates a Timer with a 50 ms interval. On each tick it looks for an open form matching the predicate and hands it to the answer action, then starts the timer and returns void. The generic overload that answers by form type forwards to it and also returns void. That is fine when the dialog is sure to open and the timer stops itself once it finds one. I now want a test where a second click on an already-linked connection point is refused without the pipe dialog appearing. In that case the timer would keep polling into later steps and could answer some unrelated dialog.

The simplest fix is to return the Timer from both overloads so the caller can Dispose it. Existing callers that ignore the return value are unaffected. I prefer this to adding a timeout or a cancel flag, because the test knows exactly when the window for the dialog has closed. The new test should dispose the timer after the clicks. It should then assert that there is still a single pipe, that the furnace stays linked to the first pipe, and that the heater's connection is unlinked.